In the rule control's component mode, the Add, Delete and Clear buttons beside the product code and component name boxes do nothing when clicked, and selecting an entry in either list has no effect. Users cannot build the list of product codes or component names a rule depends on. Add should put the box's current text into the list below it, Delete should remove the selected entry, and Clear should empty the component list. Delete should only be usable while something is selected, and Clear only while the component list has entries.

The designer code for this control builds listBoxControl1 and listBoxControl2 and the buttons buttonProdCodeAdd, buttonProdCodeDelete, buttonCompAdd, buttonCompDelete and buttonCompClear. It gives each of them a name, size, tab index and, for the buttons, a caption, but it subscribes no Click handler on any of those buttons and no SelectedIndexChanged handler on either list. So the buttons render and can be pressed, yet nothing happens, and the lists never tell the buttons about their selection. Enabling of buttonCompAdd already follows the component name box through ValidateAndReturn in the code-behind, so the missing piece is the behaviour of the buttons and lists themselves.

I am adding the subscriptions in InitializeComponent, next to each control's other properties, rather than in the constructor. That keeps them where the designer expects them and where anyone reading the control looks for event wiring. The handlers go into the code-behind: buttonProdCodeAdd_Click adds textEditCompProductCode.Text to listBoxControl1, buttonProdCodeDelete_Click removes the selected item, buttonCompAdd_Click adds textEditCompName.Text to listBoxControl2 and enables Clear, buttonCompDelete_Click removes the selection and keeps Clear enabled only while the list still has items, and buttonCompClear_Click empties the list and disables Clear. The two SelectedIndexChanged handlers enable the matching Delete button only when SelectedIndex is at least zero.

Tying Delete's enabled state to the selection matters because Remove on a null SelectedItem does nothing useful. Users should not be offered a Delete that cannot act. After a removal the selection may move or disappear, and the SelectedIndexChanged handler should follow that. Clear has to follow the item count both after Delete and after Clear, or it stays enabled over an empty list. I do not check for duplicate or empty entries in Add. The component Add button already waits for a valid name, but the product code Add does not, which is worth a look later.

A test should switch the rule into component mode and type a product code into the box's inner TextBox. Clicking Add should then leave one entry in listBoxControl1. Next the test adds two names, checking each time that buttonCompAdd is enabled. It selects index 0 and asserts that Delete is enabled. Deleting should leave only the second name. Clear should then leave the component list empty and the Clear button disabled, while the product code list still holds its one entry.